The missile launcher does not hurt anyone. When a missile is fired it flies to the point it was aimed at, and the normal hit handling is skipped, so nothing happens where it lands. No zombie dies, nothing is counted, the last objective cannot be won with it, and hitting a human does not fail the mission. A missile should blow up the live persons close to where it lands, using the launcher's power. Its kills should count like shot kills, it should be able to win the mission, and catching a human should fail it.

For reload type 3, AutoFireCS detaches the missile that create_misil prefabbed and flies it to the hit point. It then waits and reloads, and skips the per-hit block that kills, counts and ends the game. BulletwithCam only moves the missile, hands the view to nexttarget and destroys itself, so the landing has no effect. The fix belongs where the missile lands. I'll give BulletwithCam an explosion at targetpoint when it arrives. It loops over createmutantes' personas, skips the dead, and skips anyone with a squared distance of 9 or more, so the reach is 3 units. Each remaining person gets activaBody with the launcher's power. I capture that power in activateCam, when the missile is fired, because the selected power can change during the flight. A nonzero value also marks the bullet as a missile, so ordinary bullets never explode.

I don't want to copy the counting code into a second place. So I'll pull the zombie-killed bookkeeping out of the shot path in AutoFireCS. That covers the metrics for the primary or secondary weapon, zombies_objetivo and zombies_died, the zombies_killed saves, the clamp and the panel alert. It becomes one method that also says whether this kill was the last objective. The human-shot failure becomes a second method, which probably keeps its !endgame guard. The shot path then calls both methods, and so does the explosion. In the explosion, a zombie counts only if it is actually dead after activaBody. A human caught in the blast fails the mission inside the loop, and because the win check comes after the loop and looks at endgame, that failure takes precedence. Otherwise the win runs once, by setting endgame and calling final(true).

The tests should cover both outcomes. In a mission with zombies close together, one missile kills both nearby zombies, spares one more than 3 units away, and the counter reads 1. A second missile then completes the mission with zombies_killed at 3. In mission 1, a missile that catches a human sets status_game to 4 and has_disparado_humano, and the mission is not completed.